The node type that BrushCache keeps its cached checkerboard entries in sits in a namespace with an unreadable, meaningless name. Every reference in BrushCache has to spell that name out in full, which makes the cache hard to read and maintain. The node type should live in the same namespace as the cache and be referred to plainly.

Right now BrushCache names the list node as RLsi8DPg74YLmP7gXkE.TileNode in four places: the Entries field, the return type and local variable in GetOrCreateEntry, and the construction of a new entry when no existing node matches the colour pair. The name of that namespace is unclear and says nothing about what it holds. The node is only used to chain cache entries through NextNode, with each node carrying a thumbnail and use count. So it belongs with the cache itself.

I'm moving the type's namespace to CheckerboardCache, the one BrushCache already lives in. Then BrushCache can use the bare name TileNode without adding a using directive or an alias. An alias would keep the odd name around, so I'm not taking that route. Nothing about locking, lookup order or creation changes. Any other file that still refers to the old namespace needs a look, because it will stop compiling otherwise. A test only needs to confirm that GetOrCreateEntry still returns the same node for a repeated (backColor, foreColor) pair, and a separate node for the swapped pair.